Closing the app while a UHF Prime reader is still connected can hang the UI thread. Also, when the first device read after connecting fails, the session should still end up open, with the error shown, so the user can disconnect cleanly. Both should just work.

Dispose currently calls DisconnectCOMAsync().Wait() on whatever thread disposes the reader. When that is the UI thread, as at program exit, the awaits inside the disconnect try to resume on the captured WinForms context, which is blocked in Wait, so the thread deadlocks. The test fixture works around this by wrapping Dispose in Task.Run. I would rather fix Dispose itself: run the disconnect through Task.Run so it starts with no synchronization context. That is more reliable than adding ConfigureAwait(false) at every await in the chain. Then the fixture can dispose readers directly, and the helper can fail with a timeout instead of waiting forever.

In the read path, the result of GetDeviceInfo is stored but never checked before GetDevicePara runs. I want to apply Guard.OperationResult right after it so a failing first read raises an error. Probably the caller then reports "Reading. Error" and keeps the session connected. Tests should cover three things: staying connected on the UI thread at teardown, a failed first read followed by a disconnect, and a language switch that keeps the chosen model's lists.